In the news payments list, the per-type subtotal rows and the grand total row do not follow edits. When a user changes a payment amount from the context menu, the amount is saved and its row redraws, but the subtotal for that receiver type and the overall total keep their old values. Sums shown after a list rebuild can be stale in the same way. The sums must always match the current amounts. Separately, the sort-by-name and sort-by-number menu items act as toggles. Clicking the already-checked option flips the sort instead of leaving it as is. Each item should simply select its own sort.

Today the list holds payment rows mixed with SumReceiverType rows, one per receiver type, and one SumOfAll row at the end. The rebuild method sets the last item to sumAll before EndUpdate. After the context-menu amount edit, the code calls SavePaymentsAmount and then Util.UpdateListBoxItem for the edited index only. Nothing updates the sum objects' Sum fields, so they drift from the underlying amounts. The data lives in m_PaymentsDictionary, keyed by type, which makes it the natural source of truth.

I'll add one helper that walks listBox.Items. For each SumReceiverType it sets Sum to the total of Amount in that type's list. For each SumOfAll it sets Sum to the total over all lists. Then it reassigns the item so the listbox redraws it. I'll call the helper in the rebuild, before EndUpdate, and right after the single-item update in the amount edit. Recomputing from the dictionary is simpler and safer than adjusting sums by deltas. I'm assuming each sum row's Type always has an entry in the dictionary, since the rows are built from it; that needs a look, because a missing key would throw. Reassigning the item matters whether the sum types are structs or classes, because it is what makes the listbox refresh. Lists are small, so a full recompute on every edit is cheap.

For sorting, each click handler currently derives the new checked state from the other item's state, so a repeated click on the same item flips the sort. I'll set the checked flags explicitly: Name true and Number false, or the reverse. SortByName still follows the name item's checked state.

Tests should check that editing an amount updates its type subtotal and the grand total. They should also check that clicking the same sort item twice leaves the sort unchanged.